The helpers in DevAutopilot carry names that tell a reader nothing. There is a nested class called `jl` with a field `bzl`, and a method `PressFireFor` that fires nothing: it only keeps an agent walking just ahead of a Harmonizer's scanner. A local called `dl` holds a deadline in one place and a list of heard UI sounds in another. Anyone reading or debugging the scanner-shadowing scenario or the UI-feedback check has to puzzle out what these things are. Please give them descriptive names. Behaviour must not change.

Today the nested class `jl` holds a `GuardBrain harmonizer` and a `DevAutopilot bzl`. Its `PressFireFor(seconds, agent)` computes a real-time deadline from `Time.GetTicksMsec()`, with the seconds divided by `TimeScaleController.DevTimeMultiplier`. Until that deadline passes, or until `MissionController.Current.AlarmsRaised` becomes nonzero, it reissues a move order to a point 3.5 units along the harmonizer's sensor forward vector, then waits 0.4 s through `bzl.Wait`. The method name describes none of this, and the comment at the call site has to explain it. Separately, the UI-feedback check stores the result of `PlayingUiSounds()` in `dl`, the same cryptic name used for the deadline.

This is a pure rename. The class becomes `HarmonizerShadower`, the field becomes `owner`, and the method becomes `ShadowFor`, which matches the local `Shadow` wrapper that calls it. Within the loop and the sound check, `dl` becomes `deadline` and `heard`. I keep the argument order `(seconds, agent)` and the object-initializer style. Reordering or turning this into a local function would be more churn than the problem needs. The sound check already uses `owner` for its own reference, so `owner` here is consistent with that.

The one other place to change is the construction site in the Avenue Harmonizer scenario. It builds `new jl { harmonizer, bzl = this }` and calls `PressFireFor`. It has to switch to the new names, and its comment can drop the parenthetical reference to the old method. I should search the project for any other uses of `jl`, `bzl` or `PressFireFor` before building. Nothing about timing, the 0.4 s cadence, the alarm exit, or the exception text changes. The existing scenario is enough to cover it: it should still pass with Vance undetected for the 25 s, and the UI sound check should still report the same messages.